The bitfield flags on ALevelStreamingVolume, bEditorPreVisOnly (bit 0) and bDisabled (bit 1), report the opposite of their real state: a set bit reads as false and a clear bit as true. Writing through them also stores the inverted bit. The properties should read and write the engine's actual flag values, so that scripts checking or disabling streaming volumes behave correctly.

Right now each getter masks its bit and compares against zero with ==, so it returns true exactly when the bit is clear. The setters XOR the bit only when the getter's result differs from the requested value. They are consistent with the getter, so the whole property is consistently inverted. Setting true leaves a clear bit clear, or clears a set one. Flipping the getter's comparison to != 0 fixes reads. Because the XOR setter is defined in terms of the getter, the same fix also makes writes set the bit for true and clear it for false. I leave the setters alone and do not rewrite them as explicit mask-and-or operations.

The same inverted comparison probably appears in other bitfield accessors across the project and needs checking there too. Any setter that hard-codes the inverted bit instead of going through the getter needs its own fix. A test should set each flag true and false and check the raw byte: the target bit matches the value, and the neighbouring bit is unchanged.